The retiree/elderly classification by prior-year income tests the committed income field rather than the income value currently being edited. A pending income change is ignored, so the category it produces is stale. The classification should use the value the user is entering.

Inside the branch where g.C724 is at most 10000000, the (a) and (b) tests compare g.C427, the committed income, against limitSalary and against the 1330000 upper bound. Elsewhere in this code path cSalary already holds the income as it stands with any pending edit in value_, and the comment on (a) says outright that the pending edit is not seen here. So a user who changes the income gets a "老人"/"一般" decision based on the old figure. The fix is to use cSalary in both comparisons so that (a) and (b) agree with each other and with the value being edited. I am not adding a separate refresh of g.C427, because cSalary already carries the right value.

I also need to update the comment so it matches the new behaviour. Boundaries stay exactly as they are: at most limitSalary goes to (a), and above limitSalary up to at most 1330000 goes to (b). A test should set a pending income that differs from g.C427 on the other side of limitSalary and check the branch taken. It should also check incomes exactly at limitSalary and at 1330000.